Downloading a NORLANIA finding for offline use does not work the way it does for actions and findings. Anything addressed as a single "NORLANIAFinding" should be treated as the NORLANIA finding detail form. That way a finding from the record list can be downloaded, and later opened offline with its title intact.

In FormTypes, NORLANIAFinding is its own member with its own value. The other singular and update names already point at their detail forms: Finding maps to DetailFindings, Action to DetailActions, and NORLANIAFindingsUpdate to DetailNORLANIAFindings. A request resolved as NORLANIAFinding probably falls outside every path keyed on DetailNORLANIAFindings, so nothing downloads or opens the detail. I will remove the separate member and make NORLANIAFinding an alias of DetailNORLANIAFindings, which matches the existing pattern. Adding a special case wherever the form type is checked would be the other option, and it is worse. The audit download view also has to choose its path by ViewModel.IsNORLANIAFindings rather than by InternalID != 0, because a NORLANIA finding is identified by a GUID.

Removing a member shifts the numeric values of everything after it: NORLANIAFindings, Observation, Request, Update and View each drop by one. I need to check whether these values are stored as integers anywhere. Any switch that lists both NORLANIAFinding and DetailNORLANIAFindings as cases will stop compiling and needs merging. ToString on the aliased value is ambiguous, so I need to find any code that relies on the name. The UI test should download "Calibration records incomplete" and confirm two things: a NORLANIAFindingsDetailResponse is stored under its GUID tag, and the NORLANIA downloaded list contains that InternalGUID. Then, with the network off, it should open the row, reach ActionFindingsCreateActivity and show the same title.